Several client command and view-model files refer to entity types through a bare `Database.` prefix that only resolves through the enclosing `Syretec` namespace. Ongoing client work, including start-data tests, makes this fragile. These references should resolve unambiguously to the `Syretec.Database` types, with behaviour unchanged.

In this organization command, `Database.IEntity` appears twice. The availability check uses `is not Database.IEntity`, which rejects both a null selection and placeholder items. The execute path casts with `as Database.IEntity` and calls `RemoveNonDbEntity` only on a non-null result. C# resolves the leading `Database` by searching outward from `Syretec.Client.Commands.OrganizationCmd` until it reaches `Syretec.Database`. Any `Database` namespace or type introduced closer in that chain would silently take over or break the build. The related work around client composition and tests probably brings in such a nearer name, though that still needs a look.

I could add a using alias or write `global::`. Writing `Syretec.Database` in full is simpler and matches the sibling command files. It is still relative, but it only breaks if something nearer is named `Syretec`. The semantics stay as they are: null still fails the `is not` check, and the re-check in execute still guards against a changed selection. The test is mainly that the client builds. The remove command should still be unavailable for null or placeholder selections and should remove real entities.